Watching a rewarded ad for free gold shows the thanks window and closes the shop, but the player's gold never goes up. The money label stays the same and the saved balance is unchanged, so the reward is effectively lost. Watching the ad should credit the reward to the stored gold and update the on-screen money counter right away, while still showing the thanks window. Bought packs must not be credited a second time through this path. Players who sit through an ad should actually receive what was promised.

Right now `TakeMoney(int m)` in `constructor` ignores its argument. Its summary even says the amount is not added there. It only hides `shop_window` and shows `thanks_window`. So the rewarded-video path reaches the thanks screen, but nothing is written to the "money" preference and `UpdateMoney` is never called. The fix belongs in that method. It should add `m` to `PlayerPrefs.GetInt("money")`, write the result back, and call `UpdateMoney()` before switching windows, so the label and the stored value agree. A store purchase goes through the same method but passes 0, so crediting here leaves packs untouched. I will update the summary to say that. Adding the gold inside `TakeMoney` rather than at each ad callback keeps one place where the thanks flow and the balance change happen together.

The play test currently starts from a default game, which can't tell whether gold moved. I'll start it with money set to 30 and check that after the ad both the money text and the saved int read 50. That pins both the UI refresh and the persistence. I'll also check that the shop cost label is empty before store product details arrive, so the "$1.99" assertion really proves the prices were filled in.

While I'm in this file, I'll tighten two nearby tests. The settings test should also confirm the "[audio] music: theme" log line. The drag test compares `drag_mark` positions through `Player.ScreenPoint` instead of raw world positions, because comparing in screen space is probably more reliable for UI elements. Separately, the palette test gains a check that pressing destroy puts the tupes panel back at its anchored position.